WLAN OFDM ModAcc has no managed way to set up several reference waveforms at once. Users who measure in reference-waveform mode need one call that takes a batch of waveforms, each with its own start time (x0), spacing (dx) and sample data, and passes them to the driver.

This partial class of `RFmxWlanMXNativeMethods` wraps the RFmxWLAN C entry points in small internal static helpers. One example is `OfdmModAccFetchHELtfSize`, which forwards to `RFmxWLAN_OFDMModAccFetchHELTFSize`. The class has no wrapper for the multi-waveform configure entry point. I'll add `OfdmModAccConfigureNReferenceWaveforms`, which forwards to `RFmxWLAN_OFDMModAccCfgNReferenceWaveforms`. Its arguments are per-waveform `x0` and `dx` arrays, one concatenated `ComplexSingle` buffer, an `int[]` of per-waveform sizes, and `arraySize`, following the neighbouring one-line wrappers. The extern declaration for that entry point probably lives elsewhere in the partial class and still needs checking. I'll also drop the `SecurityCritical` attribute from this part and keep `SuppressUnmanagedCodeSecurity`.

The public method calling this wrapper has to do the real work. It should check that `x0`, `dx` and the size array have equal lengths with `ValidateArrayParameterSizesAreEqual`, which treats a null array as length 0. It should also confirm that the sizes add up to the length of the sample buffer, and then pass the common length as `arraySize`. Tests should cover mismatched lengths, a sizes sum that does not match the buffer, and a valid batch of two waveforms with different lengths.